The battle tests cover a lost PvE level ending in the fail summary, but nothing covers the winning path. Today a won level's result goes to the server, and only the server's answer opens the win summary. We want a test that plays a won PvE level against a running test server and checks that the game reaches the summary state with the win panel naming the level's enemy. This path depends on the network round trip, and without a test a break in how the result is reported or handled goes unnoticed.

BattleApp builds a GameApp the way the Entry state leaves it: tables loaded, logic made and started, and its _Logic field set by reflection. It never points the net manager anywhere and never sets an account, so any battle whose end talks to the server has nothing to reach. That is fine for the lost-level test, which evidently stays local, but a win reports to the server first, so the current helper cannot exercise it.

I'll give BattleApp an optional GameServer.Server parameter that defaults to null, so existing callers keep working. When a server is passed, after logic.Start() I set NetMgr's server URL to the loopback address on server.Port. I also set an account id, 42, before Start. The request probably needs an account to be accepted. Setting it unconditionally looks harmless for the other callers, but that is an inference, and I should run the existing battle tests to check it. Reusing ServerTests.WithServer, Pump and DataFolder("Battle") is better than writing a separate fake, because those already run a real server against a data folder. The "Battle" folder's contents still need a look: the server has to accept a win for level 1 and answer in a way that opens the win panel.

The test builds the match param the same way the fail test does, through IPve's private GetMatchParam with level 1, 1, 1 and a null fourth argument. It fills the home team's normal players with three generals from Card(generals, 3, …) so the home side is strong enough to win. It then switches to Loading. The result comes back asynchronously, so I pump until a BattleSummaryWinPanel exists rather than asserting straight away. A hang there would mean the answer never arrived, and Pump probably enforces its own limit.

The test pins down three things: the state ends at Summary, the win panel is the one that appears, and its enemyName reads "牛魔王", as the fail summary does for the same level. If the chosen cards do not reliably beat the level, the test will be flaky, so I should confirm the outcome is deterministic.